The board places cells and handles touches wrongly when cells are not square or rows are involved. Each row's centre sits a whole cell too high, so row 0 lands above the top edge. The lower touch bound uses the cell width instead of its height. The fit-to-screen choice compares the view's shape with cell counts only, ignoring cell size. Boards with rectangular cells or odd aspect ratios should line up, accept touches and scale correctly.

In GridIndexToBoardPosition, lby is half the board's height, so it is the top edge, and row indices count downward from it. The code computes lby - gridIndexY * m_gridSize.y + m_gridSize.y * 0.5. That puts row 0 half a cell above the top edge, and every row one full cell higher than its centre. X adds half a cell, and that is right for a left edge, but Y runs the other way, so the half cell has to be subtracted. On a 3x3 board of unit cells centred on the origin, cell (0,0) should land at y 1.0. Today it lands at 2.0. A test should check that value, plus a bottom-row cell.

The touch handler pads the board bounds by half a cell on each side. maxY already pads with m_gridSize.y, but minY pads with m_gridSize.x. The existing comment admits this only works for square cells. I want to fix the size the bound uses, not keep the comment.

The fit logic takes viewY / viewX and compares it with m_gridCnt.y / m_gridCnt.x. The scale it then computes divides by m_gridCnt.x * m_gridSize.x, so the branch choice should use the same board extents. I compare against (cnt.y * size.y) / (cnt.x * size.x). I don't just normalise the sizes elsewhere, because the scale lines already use real extents. For square cells both ratios agree, so today's square boards pick the same branch. Tests should use non-square cells for both the bounds and the fit.

The reverse mapping from a position to a cell index probably has to agree with the corrected centres. That still needs a look.